When a chopper gunner is shot down, his ragdoll is launched far too hard and in a direction that depends on where the chopper sits in the world. The body should be thrown off at a fixed 10 m/s along the gunner's facing, and the boss test should verify this.

In Enemy_Boss_Chopper_GunnerHealth's death path, the code sets a force point and then calls ragdoll.EnableRagdoll with m_transform.position plus m_transform.forward times 10. The value passed there is probably the initial velocity. Adding the world position means the launch depends on where the chopper hovers, so its speed and direction are effectively arbitrary. The fix is to pass only m_transform.forward times 10. Changing the force-at-position setup instead would not help, because that already uses the forward direction correctly. Only the velocity argument is wrong.

The boss test scene never gives the gunners a ragdoll, so the spawnRagdoll branch never runs in tests. That is probably why the bug went unnoticed. The scene builder needs to attach an Enemy_Ragdoll to each gunner. Then the test can check, right after SetDamage on the first gunner, that the ragdoll's rigidbody velocity magnitude is 10. I will check that only the magnitude, within a tolerance, since the facing direction varies with the chopper.